When a voucher saved against a mobile purchase order is approved, the notification gets marked downloaded, seen and approved, and the order tag should then go out. The order-tag helper now takes the connecting user first under a PascalCase name. This call site still uses the old form and must be brought in line.

In this branch the code runs an update on POS_NOTIFICATION. It sets ISDOWNLOADED, ISSEEN and ISAPPROVED to 1 for the row whose REFNO is TrnMain.REFBILL, whose FROMCOMPANY is TrnMain.BATCHNO, whose TOCOMPANY is the user's COMPANYID and whose TYPE is 'PURCHASEORDER_MOBILE'. After that it awaits sendOrderTag(TrnMain.REFBILL, connectingUser). The helper is now SendOrderTag and takes the connecting user first, so this call has to change to SendOrderTag(connectingUser, TrnMain.REFBILL). I could keep a thin wrapper under the old name and argument order, but two entry points for the same tag invite drift. A single call site is cheap to fix.

The values passed are the same REFBILL and user as before. Only the name and the argument order change, so the notification update and its conditions stay as they are. I still need to search the project for other callers of the old name. A test should post a sale whose REFBILL and BATCHNO match a pending PURCHASEORDER_MOBILE notification. It should then check that all three flags are 1 and that the tag is sent for that REFBILL.